The presenters refer to audio/picture control flags by names that the flags enum in Ralvidor.CommonData lacks, so they do not build. They also need flags for a bar, for an "added" state and for joint audio-and-picture mandatory. The enum should offer these without changing existing meanings.

Today the enum has the Enabled-suffixed members such as PictureEffectEnabled, PictureSliderEnabled, AudioEffectEnabled and AudioSliderEnabled, the AudioAndPictureSelectEnabled combination, and All = 0xffff. The presenters say PictureEffect, PictureVerticalSlider, AudioEffect and AudioVerticalSlider for the same things. I add those as aliases of the existing members rather than renaming them, because other code probably still uses the current names. Sibling enums in this project are getting the same kind of aliases, so this stays consistent. One edge case: when two names share a value, ToString returns only one of them, so nothing should depend on the name it gives back.

The presenters also test three states the enum cannot express. I give BarEnabled bit 10 and Added bit 11. AudioAndPictureMandatory is AudioMandatory combined with bit 12, so anything that tests AudioMandatory also matches it. Before settling on these bits, I still need to check that no existing member already uses bits 10 to 12. All three bits sit inside 0xffff, so All still covers them. A test should check that each alias equals its original, that the three new bits do not overlap each other or any existing flag, that AudioAndPictureMandatory includes AudioMandatory, and that All contains all of them.